Report generation misbehaves when something goes wrong while items are built in parallel. If building an item or rendering a row throws, the report can hang or leave worker tasks running instead of failing cleanly. It should stop promptly and surface the original exception with its stack trace. Separately, the count of items generated after the main content always includes every citation, even when the report options exclude citations. That makes the total wrong for such reports. Citations should be counted only when they are included.

The rendering loop starts worker tasks that claim indexes under a lock on createdItems. Each worker calls ItemAtIndex outside the lock, so items are built in parallel, and then stores the result in the dictionary. The main loop writes rows in order through renderCB while holding the lock. If ItemAtIndex throws, that worker dies without storing anything. The main loop is probably left waiting for an index that never arrives, and the fault only shows up through Task.WaitAll, if it is reached at all. If renderCB throws, the lock is released, but the workers can keep claiming and building items that nobody will consume.

I want the first failure to stop everything. In the worker, I'll catch the exception from ItemAtIndex. Under the lock, I'll record it only if no error is stored yet, so the first one wins, then set rangeLength to 0 so no more indexes are claimed, and break out. In the main loop, renderCB gets the same treatment: set rangeLength to 0 and rethrow. After Task.WaitAll, a stored worker error is rethrown through ExceptionDispatchInfo, which keeps its original stack instead of wrapping it in an AggregateException. I still need to check that the main loop's wait condition sees rangeLength becoming 0 and exits rather than blocking. I also need to check that an exception rethrown from renderCB does not skip Task.WaitAll in a way that leaves workers unobserved.

PostgeneratedItemsCount should add Citations.Citations.Count only when Context.ItemsOptions?.CitationsInclude is true. A null ItemsOptions counts as false. GetPostgeneratedItems probably has to agree with this count, and that needs a look. Tests should cover three cases. A throwing ItemAtIndex surfaces that exception without hanging. A throwing renderCB stops the workers. The count excludes citations when the option is off or missing.